In FirstScreenClass, opening a popup screen is written out by hand in several places. The credits/register menu entries, the PBEM++ lobby check for a missing user name, and the server-command helper Ask each set EditObj.PopupValue, set OpenPopUp and set NewScreen to 14 themselves. This repetition makes it easy for the copies to drift apart. Opening a popup should happen in one place. Behaviour must not change: the same popup numbers still open, through screen 14.

Right now Ask sets EditObj.ServerCommand, sets PopupValue to 15 and sets Pending. It then marks res with OpenPopUp = True and NewScreen = 14. The click handler's "CREDITS"/"REGISTER" case does the same popup steps inline, choosing 41 or 40. The "PBEM++"/"BACK" case also does them, crammed onto one line with colons, when Lobby is true and EditObj.PbemUserName is empty. The inline cases write through Game.EditObj while Ask writes through EditObj. I expect that is the same object, but it's worth a quick check before I fold them together.

I'll add a small PopUp(nr, res) that sets EditObj.PopupValue, flags res and returns it. Ask then sets ServerCommand and Pending and returns PopUp(15, res). I keep Ask as its own function because it still owns the Pending bookkeeping that is read when the popup closes. The two inline callers call PopUp and ignore the return value. That is fine because res is a reference and they go on to return the same res they already build.

Edge cases:
- In the lobby case the popup must open only when the user name is blank.
- ShowMenu must still run before it.
- The order of the assignments within Ask does not matter.

A test should click CREDITS, REGISTER, PBEM++ with an empty name and LOGIN. It should pin down PopupValue as 41, 40, 40 and 15 in turn, with OpenPopUp set and NewScreen 14 each time. It should also check that Pending is set only for LOGIN.